The text form of the job sheet report drops attribute data. The job's parts keep most of their information in attributes (vehicle, mileage, activities), so the text report leaves those values out. Every attribute value should get its own "Name: value" line under its element, as child elements do.

Right now AppendText writes the element name indented by depth * 2. If the element has no child elements, it appends ": " and the element's value, then returns. Otherwise it writes a newline and recurses into the children. Attributes are never read. An attribute-only leaf like a vehicle or mileage entry therefore prints as a bare name with a colon and nothing after it, and the real data is lost. I'll emit each attribute as a "name: value" line indented one level deeper than its element, at depth * 2 + 2. That matches the indent of a child element.

The leaf case needs care. If a leaf has no text but has attributes, I want the name alone on its line and then its attribute lines, not a dangling colon. A leaf that has text keeps "Name: value" and then lists any attributes beneath it. A leaf with neither text nor attributes still prints "Name: " as before. So the early return has to go, and the newline and attribute loop run for every element.

Tests should cover four cases: an attribute-only leaf, a leaf with both text and attributes, an element with both attributes and children (attributes listed first), and a plain text leaf whose output is unchanged. The class summary should also say that attributes produce lines.